The digit-lookup helper in the unified API uses vague names: its fallback parameter is called `num` and its local is called `temp`. A reader has to work out what each one means. I want clearer names so the fallback-versus-stock-precision logic reads at a glance, with no change in behaviour.

GetDigits takes a collection of StockInfoItem, a stock code and a fallback value. It starts from that fallback, filters the stocks by StockCode, and if any match it takes PriceDigits from the first one. It uses that value only when it is greater than zero, and otherwise returns the fallback. The logic is fine, but `num` says nothing about being a default precision, and `temp` hides that it holds the stock's configured price digits. I'll rename them to defaultDigits and priceDigits.

This is a rename only, so the conditions and the return value stay as they are. The parameter name can matter to callers that pass it by name, so I should probably search for named-argument uses of `num`. Positional callers are unaffected. I'll leave the Count/FirstOrDefault pattern alone rather than mix a refactor into this. A test should pin down three cases: the fallback is returned when no stock matches, the fallback is returned when PriceDigits is zero or negative, and the stock's value is returned when it is positive.